The test host loads only the hex editor, the Breath of Fire IV plug-in and the Sega Genesis plug-in. The new Game Boy Advance console plug-in never gets loaded, so its savegame editors cannot be exercised by the tests. The startup used by the tests should also pick up that plug-in.

The test host setup loads the core assemblies first and calls GatherElements and LoadConfigurators. It then loops over a fixed array of plug-in file names, loading each from Dir, and gathers and configures again. That array names three plug-ins: GenEdit.HexEditor.dll, PCGames.BreathOfFireIV.dll and Console.Sega.Genesis.dll. The Game Boy Advance assembly is absent, so any test that touches its editors or checks component lists would not see it. The smallest fix is to add "Console.Nintendo.GameBoyAdvance.dll" to the end of that array. Discovering DLLs by scanning the directory would make ordering unpredictable and might pull in unrelated assemblies.

Order matters. The startup test asserts component names in load order and editor names in a fixed order. The new component "Console: Nintendo Game Boy Advance" has to come last among components. Its editors, "Final Fantasy Tactics Advance" and "Mario & Luigi", should sit after the Genesis ones and before "Hex Editor". The file-type list stays unchanged. The test project probably needs a reference to the new assembly so the DLL is copied next to the tests. The assembly already grants InternalsVisibleTo to GenEdit.Tests.